Calling DeleteChild(null) on this AUTOSAR implementation class is supposed to delete all of its children. Today it only affects ShortNameFragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, ClientServerPorts, NvBlockNeeds, RamBlock, RomBlock, the writing strategy members and the rest all stay in place. The same short-circuit shows up in several sibling classes. A null argument should clear every child member. Passing a specific child should still remove only that child. Without this, recursive deletion of a parent leaves orphaned, half-deleted subtrees in the model.

DeleteChild is a chain of independent if blocks. Each one tests "objectToBeDeleted == null || <member matches>", clears or forwards to that member, and then returns unconditionally. For a real child that is right: the first matching member is cleared and we stop. For null, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method returns. None of the later members is ever reached. The summary comment and the inline comment describe exactly this behaviour, which conflicts with how callers use null. Just above, a non-null object has objectToBeDeleted.DeleteChild(null) called on it before being flagged IsDeleted. So null is the "delete all of your children" request that drives the recursive cascade, and it currently only goes one member deep here.

The root cause is the unconditional return in each branch. I want to keep the structure, where every branch still matches on null or on identity or containment. I will make the early return conditional on the argument being non-null. For a real child, behaviour stays exactly as before: the first branch that matches clears that member and returns. For null, control falls through every branch in order, so each single-valued member is set to null and each collection gets DeleteChild(null) forwarded. That presumably empties the collection and cascades into its elements, but I should confirm the collection wrapper handles null that way.

I considered a dedicated early block for null that clears every member explicitly and then returns. That would duplicate the member list and could drift from the matching branches when a member is added. I also looked at the else-if form some sibling classes use. Those classes have the same bug, because else-if stops after the first true condition. The conditional return is the smallest change that keeps every member listed once. It can also be applied the same way across all the classes that share this pattern.

For edge cases, the short-circuit on "objectToBeDeleted == null" means the Contains calls with a null cast are never evaluated for null, so nothing new is exercised there. Setting an already-null property to null is harmless. For a non-null object, the order of the branches still decides which member wins, and that is unchanged. I have not restructured anything after the VariationPoint branch. What follows it, and whether a non-null object that matches nothing still ends in an exception, still needs a look so the null path ends cleanly there and does not fall into a not-a-child error.

The same fix belongs in the sibling classes with this pattern. In the ones written with else-if, the else has to go as well as the return becoming conditional. The summary and inline comments there describe the old short-circuit and must be rewritten to state the intended behaviour: null deletes every child, and a non-null object is deleted from the member that holds it. Other classes with this shape probably exist beyond the ones I touch first, so I should search for the pattern.

A test should populate an instance with every child: LongName, Desc, AdminData, Introduction, a couple of Annotations, NvBlockNeeds, RamBlock, RomBlock, WritingStrategys entries, WritingStrategyRole, VariationPoint and so on. It should call DeleteChild(null) and assert that all single members are null and all collections are empty. A second test should pass one specific child, for example RamBlock. It should assert that only RamBlock is cleared and flagged IsDeleted, while RomBlock and the others stay intact, so the non-null path keeps returning early.